Native code that receives a managed object through the Windows.ApplicationModel IPackageCatalog interface cannot call into it. The interface's vtable pointer is declared but never filled in, so the remove entry points for the five package events (staging, installing, updating, uninstalling, status changed) are unreachable. There is also nowhere to keep the handlers that native callers register against each object, so a token cannot be matched back to its handler. Native callers should be able to use this interface, and drop handlers by token, on managed objects. The catalog, package and content-group interfaces nearby need the same.

Today the ABI-side IPackageCatalog declares a public static AbiToProjectionVftablePtr and defines UnmanagedCallersOnly stubs such as Do_Abi_remove_PackageInstalling_3. Nothing assigns that pointer and nothing points at those stubs. Any code that builds a COM interface entry for a managed IPackageCatalog reads the field and probably gets a null vtable. The remove stubs also need somewhere to look up a handler by its EventRegistrationToken, and there is no such store on this interface. Probably the stub bodies already refer to per-event token tables that do not exist yet, but that still needs a look.

The vtable layout is fixed by the ABI. It starts with IInspectable's six slots, followed by IPackageCatalog's own members in declaration order. The interface has five events, and each has an add and a remove, so ten slots follow the IInspectable block. The numeric suffix in each stub's name gives its member index: remove_PackageStaging is 1, remove_PackageInstalling is 3, and so on up to remove_PackageStatusChanged at 9. I mean to write each function pointer to slot 6 plus that index, taking the index from the name rather than recounting, so the two cannot drift apart. Only these remove stubs have entry points on this interface, so slots 6, 8, 10, 12 and 14 are left as whatever the allocator gives. Whether AllocateVtableMemory zero-fills its memory still needs a look.

I want the setup in a static constructor on the interface. The pointer is a plain public static field that outside code reads directly, and an explicit static constructor runs before the first access to it. A lazily computed property would fit the code less well because every reader would have to change. The IInspectable prefix can be copied in one struct assignment from IInspectable.Vftbl.AbiToProjectionVftable, which keeps QueryInterface, AddRef, Release and the inspectable slots consistent with every other projected interface. Each function-pointer cast has to match its stub's signature exactly: an IntPtr this, the token, and an int HRESULT return.

For handler storage I want one ConditionalWeakTable per event. Each is keyed on the projected Windows.ApplicationModel.IPackageCatalog object and maps to an EventRegistrationTokenTable of that event's TypedEventHandler type. A separate table per event is needed because the handler types differ by event-args type, so one shared table would lose typing. Keying weakly on the object means a catalog's tables are collected along with it, and the static fields do not keep managed objects alive. An instance field is not an option, because this is an interface implemented dynamically.

Several other interfaces have the same gap and get the same treatment. IPackageCatalog2 needs six plus two slots and one token table. IAppExtensionCatalog needs six plus twelve slots, with remove stubs at odd indices 3 through 11. IPackage4 fills both of its getters, and IPackageContentGroup fills its getters. The projected Windows.ApplicationModel.IPackageCatalog interface also needs to declare the five events, so the token tables and handler types have a contract to bind to. The remaining interfaces in this family should be checked for the same uninitialised pointer.

A test should create a managed IPackageCatalog, get its native interface pointer, and check several things. The first six vtable entries must equal IInspectable's. Each remove slot must land on the right stub. A handler added for a token must go away when remove is called through the vtable with that token, and removing an unknown token must not disturb other handlers. Tokens on two separate objects must not interfere, and a dropped catalog must not stay alive because of the tables.